In the model that builds the discount marketing campaign block, the local snapshot of the campaigns is named `tmp`. The name says nothing about what it holds, so the emptiness check, the stored list and the Total sum are harder to read. Give it a descriptive name and keep behaviour unchanged.

At present the code copies `discountMarketingCampaigns` into a list once, so the emptiness check, the stored value and the sum all read the same snapshot and the source is not enumerated three times. That copy sits in a local called `tmp`. If the list has any items, the code sets `DiscountMarketingCampaignsVisible` to true, assigns the list to `DiscountMarketingCampaigns` and sets `Total` to the sum of `TotalDiscount`. An empty sequence leaves all three untouched. Nothing here is broken. The only problem is that `tmp` hides the fact that this is the campaign list.

I rename the local to `campaigns` at all four places it is used. I keep the single `ToList()` snapshot rather than going back to enumerating the source directly, because the existing comment gives the reason for it. The local exists only in this block, so nothing else has to change. Existing tests should pass unchanged: an empty sequence stays hidden with a zero Total, and values of 5 and 2.5 still sum to 7.5.